When a workbook that already holds a saved statement is reopened, the statement's own sheet is still treated as a free sheet. Adding a new statement to that reopened book may then draw on a sheet the cached statement already occupies, instead of on a free sheet of its own. The wanted behaviour: after reopening, the cached statement's sheet stays visible with its figures, and Add New Statement lands on a separate sheet (for the Income template, "Income Statement1") that shows correctly scaled figures. A test should cover this.

In the FsdWorkbook constructor, InitializeAvailableSheets runs before the branch that either calls LoadCachedStatement or DisplayNewStatementForm. So when the document holds a cached statement, the pool of free sheets is built before that statement claims its sheet. The pool therefore probably still counts the statement's sheet as free, and the pooling may also hide it. A later Add New Statement can then take that sheet. I want the pool built only after the cached statement is loaded, so it holds just the sheets the statement leaves free. In the other branch nothing is loaded, so the pool is built first and the new-statement form follows as before. I am moving the call into each branch rather than changing InitializeAvailableSheets to skip sheets in use. That keeps the pooling logic unchanged, and the order alone decides what is free. The header comment needs updating to match.

On the test side, the Add New Statement answer (choose the template in TemplateBox, click the form's AcceptButton, then call FsdButtonHandler.AddNewStatementClick) is currently written inline in one test. I need the same steps in the reopen test. So I am lifting them into a method on StatementWorkbook that takes the template name. The existing test then replaces those steps with a single call to it.

The reopen test already checks that divide-by is 10 and that cell [3, 2] of the active sheet reads 100.0. I will keep a handle on that sheet and also assert that it is xlSheetVisible. That pins down the case where pooling hides the cached statement's sheet. Then I will call Add New Statement with "Income.xml" and assert that the "Income Statement1" worksheet reads 100.0 at [3, 2]. That shows the new statement lands on its own sheet and picks up the reopened book's divide-by. This probably relies on the template's sheet naming, which the earlier test's loop over name and name + "1" already assumes.